When a tee join from a pump outlet to a main fails partway, the model is left half-edited. In the collinear case, where a free pipe lies on the main's axis beyond its tip, the two free ends have already been moved to their midpoint when the tee fails. The fallback elbow then connects to a shifted main, and the neighbour pipe is left displaced. In the mid-main case, the main stays split with no tee. A failed tee attempt should leave the main, any neighbour and the list of created elements exactly as they were, so the fallback starts from a clean model.

Today TryCollinearTeeJoin handles a main whose tip has a collinear free neighbour. It calls SetFreeEndTo on both free ends to bring them to a common midpoint, extends as needed, and finally calls NewTeeFitting. Its own summary says it uses no SubTransaction, unlike the continuation case. So if anything after the first end move throws, the catch returns false but the moves stay in the enclosing transaction. TryTeeJoin has the same gap. It calls BreakCurve, and if NewTeeFitting or a later step then fails, the catch sets otherId to null and returns false. Its comment admits that BreakCurve has already succeeded, so the main is left cut in two and the caller no longer knows the second piece's id.

The case that hurts most: the main's tip sits opposite the outlet and a free pipe on the same axis ends a short way beyond it. The midpoint tee would have to take the branch in along the axis, so it fails. The caller then falls back to an elbow at the tip, but the tip has already been moved, and the neighbour has been pulled over and possibly joined.

I want each attempt to be all-or-nothing. Undoing by hand is not practical. I would have to store the original end points and re-join a broken curve, and there is no clean inverse of BreakCurve. A SubTransaction is the obvious tool, and the continuation path already follows that pattern, so I will mirror it. I create the SubTransaction up front but call Start only right before the first real modification: before the first SetFreeEndTo in the collinear case, and before BreakCurve in the split case. The early checks, such as JunctionOf returning Tap or the geometry rejections, return false without ever starting it. On success I Commit just before returning true.

Cleanup belongs in a finally block so that it covers both an exception and any false return after Start. If GetStatus is still Started, I roll back. The block then always disposes. Two pieces of bookkeeping must follow the rollback. Elements appended to `created` during the attempt, probably extension legs and the like, no longer exist, so I record `created.Count` as a baseline on entry and remove everything past it. In TryTeeJoin, otherId must also be null after a rollback, because the split piece is gone. Assigning the out parameter in finally is fine, since the catch already nulls it. Setting it again also covers a non-exception false return after the split.

I should check that the callers do not depend on the old partial state. For example, none should read otherId after a false return or expect the main to be already split. I also need to confirm that the elbow fallback runs after a false return from the collinear attempt. Both summaries need updating to say that a failed attempt leaves no trace.

For the test, I will add an optional range to the Main helper. The scenario is a main from x = 0 to 25 at y = 3, a collinear pipe from -3 to -0.8, and a pump at (0, 1). The test should pin down that exactly one connection is made with no failures and that the chain from the outlet has three elements with an elbow ("Отвод") in the middle. The main's start must still be at (0, 3, 1) and the neighbour's end still at (-0.8, 3, 1). None of the neighbour's connectors may be connected, and the document must hold exactly three pipes, so no leftover extension legs or split pieces remain.